The UI tests for the region selector copy the same boilerplate in more than one place. Each test polls for the open SelectPrintScreenAreaMainForm until its handle exists, using its own null-initialised local and a WaitFor lambda. This test file also keeps a private reflection helper to call protected Control methods such as OnMouseDown, next to the TestHost.Raise helper that does much the same job. The test helpers should offer one shared way to wait for an open form and to raise a protected control event, so each test stays short.

In this test file, the custom-region upload test declares `selector` as null and then waits until `TestHost.FindOpenForm<SelectPrintScreenAreaMainForm>()` returns a form whose `IsHandleCreated` is true. The hotkey test uses the identical pattern. Inside `selector.Invoke` the test sends mouse down and mouse move through a private static `Invoke(Control, string, EventArgs)`. That helper looks up the non-public instance method on `typeof(Control)` and needs `using System.Reflection`. `TestHost.Raise` already does a similar lookup but marshals to the UI thread, and it resolves the method on `control.GetType()` using an explicit argument type.

I'll move the wait into a generic `TestHost.WaitForOpenForm<T>()` that returns the form once its handle exists, and use it in both tests. I'll also move the reflection call into a public `TestHost.Call` that runs on the calling thread. The mouse events here are already raised inside `selector.Invoke`, so going through `Raise` would dispatch to `TestHost.Ui` from code that is already running on the selector's thread. That is why a separate thread-agnostic `Call` is needed instead of reusing `Raise`. `Raise` then becomes a thin `Ui(() => Call(...))`. After that, the private `Invoke` and the `System.Reflection` using are no longer needed in this file.

There is one edge case. `Raise` now looks the method up on `typeof(Control)` rather than the runtime type, without an argument-type filter. The drag-enter check raises `OnDragEnter` on `TestHost.ListView`, which probably still resolves to Control's virtual method and dispatches to any override, but that is worth confirming. The existing tests should still pass: the region upload should produce a new descriptor, the hotkey cancel should close the selector, and the drag effect results should stay the same.